The shape class for the ball pieces is written with opening braces on the same line as the class, property, method, lambda, if/else and switch headers. The rest of the codebase we're aligning to puts each opening brace on its own line. That mismatch makes this file stand out in reviews and creates noisy diffs whenever someone's editor reformats it. Please bring this file into the own-line brace style throughout, with no change at all to what the shape does at runtime. Indentation with tabs, comments and member order should stay as they are.

Right now CHShape, which derives from CHPiece, puts every opening brace at the end of its header line. That covers the class declaration, the IsFireball and IsAlive properties, methods such as Setup, SetVisible, SetAlive, SetEmotion, OnImpact, Spin, ResetToDeathPosition, CreateFacade, AttachMask, the GetSound_ helpers, CaptureRestTransform and UpdateEyes, plus every if, else if, else and the switch in GetSound_Jump. The lambdas passed to DORVEZATimer.Reuse in OnImpact and Spin open their bodies on the arrow line too. The request is about layout only. No behaviour is wrong. The file just doesn't match the own-line brace convention.

The job is to move each opening brace onto its own line at the indentation of the construct it opens, and change nothing else. I considered running an IDE reformat over the whole file, but that tends to touch other things too: spacing around casts, blank lines, maybe how switch cases are indented. That would make a purely stylistic change harder to review. So I'll limit it strictly to brace placement. The switch case labels keep their current indentation. The tab indentation, the doc comments above SetAlive, SetEmotion, SetZombie, OnBurn and the others, and the statement bodies all stay exactly as they are.

A few places need a careful eye. In OnImpact and Spin the lambda bodies are arguments inside a call. Putting the brace on the next line after "(timer) =>" stays legal C#, and the ", (timer) =>" that follows the closing brace of the first lambda remains on that closing line. The empty OnBurn body becomes an opening brace line followed directly by a closing brace line, which is fine. In UpdateEyes the else-if chain must stay logically identical. Moving braces can't change which branch pairs with which condition, because every branch already had explicit braces. The same holds in SetAlive, where the nested bounceShape null check sits inside the !alive branch and the else calls SetZombie(false).

Because C# ignores this whitespace, the compiled output should be unchanged. The closures in OnImpact and Spin still capture shapeTransform, restScale and restRotation the same way. ResetToDeathPosition still invalidates impactTimer and spinTimer when they are non-null before restoring restLocalPosition. CaptureRestTransform still captures only once, guarded by restCaptured.

Nothing outside this file needs to change. CHPiece and CHShape's subclasses, such as the fireball that overrides IsFireball and OnBurn, are probably written in whichever style they already use, and aligning them would be a separate piece of work. If the project has an editorconfig or formatter settings, they may still need a look so the file isn't flipped back on the next save. That is outside this file, though.

No new behaviour needs a test. The useful check is that the project still compiles and that existing tests around shapes pass unchanged. Those would cover SetAlive notifying the bounce shape on death, UpdateEyes picking None, Dead, God or Default, and the impact squash and spin settling back to rest scale and start rotation.